Packets sent to the game server escape quotes, HTML-sensitive characters like < > & ' + and any non-ASCII text into \uXXXX sequences. Embedded JSON parameters and localized strings then reach the server hard to read and compare. Packet text should go out as plain, minimally escaped JSON.

Right now the send path writes each packet with a bare `packet.ToJsonString()`, so System.Text.Json applies its default encoder. That encoder is built for HTML contexts. It turns a double quote inside a string into \u0022, escapes characters like < > & ' + the same way, and escapes every non-ASCII character. A call such as `SendGotoSceneWithParams` with an embedded `{ "UIName": "Shop" }` therefore arrives as a wall of \u0022. Our socket is not HTML, so that caution buys nothing here.

I'll keep one static `JsonSerializerOptions` using `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` and pass it to `ToJsonString`. Building new options on every send would be wasteful. The output is still valid JSON: quotes become \" and control characters stay escaped. The IOException and ObjectDisposedException handling around the write stays as it is. A test should assert the exact line the server receives for a packet whose argument contains quotes and non-ASCII text.